When the high score service cannot be reached at the start of a game, the game still submits that session's score later if the service has since come back, for example after an UpdateScore message or when the pause menu opens. An unavailable session should record nothing and leave the score result at zero.

The current test starts a game whose TimerScript.ScoreURL points at a free port where nothing is listening. It checks that global variable 15 becomes -1, which probably marks the service as unavailable, and that an UpdateScore message leaves variable 16 at 0. That only proves nothing happens while the service is still down. It does not cover the case I care about: the service becomes reachable partway through the same session. I suspect the timer reads ScoreURL whenever it tries to send. If so, a later send would succeed and post a score for a session that was already flagged as unavailable.

I want the -1 state from startup to decide the rest of the session, not whether the URL works right now. The test should pin this down. It first asserts variable 15 is -1, then points ScoreURL at the working g.scores.Url. Next it sends UpdateScore, turns the pause menu on, since that is probably another path that submits, and waits a frame. Finally it asserts g.scores.Scores is empty and variable 16 is still 0. The timer's submit paths still need a look to make sure each one checks the session flag.